When a cinematic finishes and the player leaves it, the cinematic scene stays loaded. Nothing reacts to the exit-cinematic signal, so the scene lingers after the game has moved on. When the cinematic exits, its scene should be unloaded so it does not remain on screen or hold resources while the player continues to the map or a level.

This scene-routing class subscribes to a set of S88Signals on startup, such as ON_LOAD_LEVEL_FROM_LEVEL_SELECTION, ON_SHOW_POST_CUT_SCENE and ON_LOAD_LEVEL_FROM_CUT_SCENE, and unsubscribes them in its teardown. Each handler maps to a Show or an unload call. ON_EXIT_CINEMATIC is fired when the cinematic ends, but it has no listener here. So EScene.Cinematic is never unloaded from this side, and it probably stays in the loaded set after the player moves on.

The smallest fix matches the existing pattern. I add a handler that calls UnloadScene(EScene.Cinematic), register it next to the other AddListener calls, and remove it in the matching teardown block so a reloaded router does not end up with duplicate or stale listeners. I only unload here. I don't Show a follow-up scene, because whatever fires the exit should already decide where the player goes next. Adding a Show call could race that decision. I should still check that UnloadScene tolerates the scene not being loaded, in case the signal fires twice. A test should confirm that after a cinematic exits, the screen no longer reports the cinematic scene while the next scene is present.